The car-following script carries redundant local copies: the curve-selection loop copies currentWay into a throwaway index, and the steering code keeps an unused right-vector offset and a one-letter alias for the deviation. These make the logic harder to read. The redundancy should go, and behaviour should stay exactly the same.

In wheelAI, when the parameter nears the end of a curve, the loop compares laneScript.wp[passInd].endNo against each curve's startNo. passInd is only a copy of currentWay. In the steering calculation, passVector is computed from transform.right and dev but never read. aa is just dev under another name and feeds the cubic that gives lockedDeviation. I can drop all three and index by currentWay and use dev directly. The polynomial keeps its coefficients, 3.20635, 0 and 0.388889, so the output is identical. I keep the zero quadratic term as it stands so the result cannot shift. One thing to check is whether the loop body reassigns currentWay before a later iteration reads it. If it does, the copy was pinning the original value, and referencing currentWay directly would change which curves match.

Other scripts get the same treatment: the matching loops in the lane scripts, and one-shot temporaries in the line renderer and the spawner. A test should confirm that, for a given lane layout and seed, the next curve chosen and the clamped steering angle stay the same.